The dialog windows each build themselves by hand. They repeat the same fixed-dialog setup (no maximize or minimize box, no taskbar button), the same create, position and add steps for every label, box and button, and, in the tag-reading progress window, their own logic for closing from a worker thread. That logic also covers a close request that arrives before the window is shown. The repetition makes the dialogs long and lets them drift apart. I want this window to use the shared approach, while it looks and behaves exactly as it does now.

Today GettingTagsForm's constructor sets FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition and a 360 by 110 ClientSize itself. It then builds an ellipsizing file label, a marquee ProgressBar and a Cancel button at 273, 76, with SetBounds and Controls.Add for each. CloseForm sets a private closeRequested flag and returns if the form is disposed. Otherwise it calls BeginInvoke(Close) when InvokeRequired, or Close when Visible. A Shown handler closes the window if the flag was set earlier. DownloadCompleteForm, AuthenticationForm and ShutDownWarningForm repeat the same setup pattern.

The base LocalizableForm is gaining SetUpDialog, AddControl, AddButton and CloseFromAnyThread, with closeRequested now a protected field there. I use a base class rather than a static helper because the work needs the form's own Controls collection and its Shown event, and every dialog already derives from it. Here CloseForm just calls CloseFromAnyThread. The local flag, the Shown handler and the System.Drawing using go away. I still need to check that the base hooks Shown to honour closeRequested, and that it keeps the disposed and Visible guards. If it does not, a close requested before Show would leave the window open.

AddButton's default width is 75, which matches the old Cancel button. I should confirm its "usual height" is the same 23 the old button used. A test should pin down the control bounds, the marquee style and CancelButton. It should also show that CloseForm called from a worker thread closes the window, that a call before Show closes it as soon as it is shown, and that a call after disposal does not throw.